The game-level behaviour has tests, but the engine pieces it stands on do not: spline paths, sprite-sheet animation, parent/child object movement, the object pool, and looping sound effects. A change to any of them could quietly break enemy movement, animations or repair sounds, and nothing would flag it until someone played the game. I want each of these pinned down: where a spline starts, passes and ends; how a sheet's layout is read and whether an animation loops or holds its last frame; children following their parent; pool reuse order; and a looping sound pausing and resuming.

The test file currently covers game-level behaviour in the StellarAttack.Tests namespace. The Reactor engine classes underneath are only exercised indirectly. I want direct tests for the engine classes. I will put them in a second StellarAttack.Tests namespace block with its own usings (System.IO, the XNA audio types, Reactor.Audio, Reactor.Managers), so the existing using list at the top stays as it is.

For SplinePath I add four collinear, evenly spaced points at y=5 with x at 0, 10, 20 and 30. On a straight, evenly spaced path, any reasonable curve should give the linear answer, and all the expected values are small exact floats. Exact Assert.Equal on Vector2 should therefore hold. The checks are that t=0 gives the first point and t=1 gives the last. With four points, t=0.375 is half way through the segment from point 1 to point 2, which should be (15,5). That middle check is the one that confirms how the parameter is split across segments.

AnimatedSprite reads its layout from a text file. The test writes a sheet description into a Content folder under the test's base directory: 5 frames, 3 per row, 2 rows, 32×16 frames. It then calls LoadAssetData on it. The short last row is deliberate, because the animation must wrap or stop after frame five and not walk into the empty sixth cell. With UpdateSpeed(10), each Update(0.11f) should advance exactly one frame. I use 0.11 rather than 0.1 so float accumulation does not sit on a frame boundary. I run the same sequence with isLooping true and false. Both should produce (32,0), (64,0), (0,16) and (32,16). After that, the looping sprite goes to (0,0) and then (32,0), and the non-looping one holds at (32,16). Width and height should come back as 32 and 16.

For BaseObject, the test checks that SetPosition on the parent carries the child with it. It then gives the parent velocity (5,0,0) and the child (0,1,0) and calls Update(2) on the parent only. The parent should end at (20,20,0). The child should end at (20,22,0), which is the parent's movement plus its own. That confirms children are updated through the parent. For FreeList, two inserted objects should come back in last-in-first-out order. A third Get should produce a fresh object that is neither of the two.

The audio test needs the real game, because AudioManager has to load "Sound/Repair". So it joins the "Game" collection, takes the GameFixture and calls Reset in its constructor. The fixture probably keeps SFX disabled. The test turns bDisableSFX off, and at the end it calls StopLoopingSound and turns it back on, so later tests are not affected. The instance dictionary is private, so I read loopingEffects through GameFixture.Get. The checks are these: the first play creates a looped, playing instance. Pausing sets it to Paused. Playing again reuses the same instance, resumes it, and applies the new volume of 0.5. This pins down that a paused looping sound is resumed in place and not duplicated.

EngineObjectTests has no fixture, since none of those classes needs a running game. Of the new classes, only AudioTests is in the shared collection. One weak point is the Content file, which is written at run time into the build output and not shipped with it. It is rewritten by every run, so it cannot go stale.